Managed types that implement Windows.Storage.Provider.IStorageProviderItemPropertySource cannot be handed to native Windows callers. The interface's implementation type exposes a Vtable pointer, but nothing behind it supplies the IInspectable slots or the GetItemProperties entry point, so native code has nothing valid to call. The same gap affects several other Storage interfaces, including IStorageItemExtraProperties, IStorageProviderShareLinkSource and IStorageFolder. A native call to GetItemProperties on a managed object should reach the managed implementation, return the property list as a WinRT iterable, and report failures as HRESULTs.

IStorageProviderItemPropertySourceImpl already has a public static Vtable property that returns the address of a static Vftbl through Unsafe.AsPointer. It also has an UnsafeAccessor, ConvertItemPropertiesToUnmanaged, that binds to the generated IEnumerable<StorageProviderItemProperty> marshaller in WinRT.Interop. What it probably lacks is the table itself: a vtable laid out the way the ABI expects, filled in once, and an unmanaged entry point for the interface's only method. Without these, a CCW built for a managed implementation has no working slot for GetItemProperties.

I'll declare a private sequential struct with the six IInspectable function pointers: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. GetItemProperties_0 follows as the seventh pointer, taking (void*, void*, void**) and returning int. The static field gets [FixedAddressValueType] so the address handed out by Vtable never moves. A static constructor copies the base IInspectableVftbl from IInspectableImpl.Vtable over the start of the struct, then sets the method slot to the address of the new handler. I'm copying the base table rather than writing out those six pointers myself, so IUnknown and IInspectable behaviour stays in one place.

The handler is an [UnmanagedCallersOnly] static using CallConvMemberFunction. It sets *__retval to default first, so the out pointer is null on any failure path. Then it gets the managed object through ComInterfaceDispatch.GetInstance<IStorageProviderItemPropertySource>. It converts the incoming HSTRING with HStringMarshaller.ConvertToManaged and calls GetItemProperties. The result goes through the IEnumerable marshaller accessor, and DetachThisPtrUnsafe hands ownership of the reference to the caller before the handler returns 0. Any exception is caught and turned into an HRESULT by RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged.

The existing ConvertItemPropertiesToUnmanaged accessor has the same target and signature, so I could simply reuse it. I'm adding a separately named ConvertToUnmanaged_IEnumerable_Provider_StorageProviderItemProperty instead. That keeps this type's naming the same as the sibling Impl types I'm filling in the same way, where the accessors take a Convert*_<type> form. I'll leave the older accessor in place for whatever still uses it; folding the two together can come later.

There are some edge cases. A null or empty HSTRING for itemPath should become an empty managed string; that depends on HStringMarshaller, which I believe handles null. If the implementation returns null, the marshaller should produce a null reference value, and detaching it yields a null out pointer; that needs a look to confirm. Slot order has to match the interface metadata exactly. For the other interfaces, slot order matters more: IStorageItemExtraProperties has three methods, IStorageProviderShareLinkSource three, and IStorageFolder ten, each with its own marshalling for async operations and collections. Those all need the same table, constructor and handlers added in their own Impl types.

A test should pass a managed IStorageProviderItemPropertySource implementation to native code, query for the interface, and call the seventh vtable slot with an HSTRING path. It should check that the managed method received that string and that the returned pointer is an iterable yielding the expected properties. A second case should throw from the implementation and assert a failing HRESULT with a null out value. I'd also check that the first six slots equal those of IInspectableImpl.Vtable, and that Vtable returns the same address every time it's read.